The OnLoaded handler that gathers the ResizeThumb controls from the chrome uses throwaway names (tmp, dt) that say nothing about what they hold. The locals should have descriptive names so the code is easier to follow. This is part of a broader naming and readability cleanup, and behavior must stay exactly the same.

Right now OnLoaded walks the visual tree of this.chrome through FindVisualChildren<ResizeThumb>. The existing comment says the search is lazy, so the results are copied into a list so that it runs only once. That list is then handed to the DraggedFieldCtrl in the chrome's DataContext as ResizeThumbs. The logic is fine. The trouble is the locals: "tmp" for the list and "dt" for the loop variable, which is probably a leftover from some other type name. Neither tells a reader what is being collected.

I'll rename them to thumbs and thumb. I'm keeping the explicit foreach rather than collapsing it into something like ToList, because this pass is about naming only and should leave the control flow alone. This matches the other cleanups going in alongside it, such as the ff-to-decorator and heigth-to-height renames. No signatures or callers change, and behavior is identical. Compiling is the real check, and an existing test or a manual pass that the ResizeThumbs list is still filled is enough.